The test host builds the free-charge buttons under a separate "freeCharge" object, away from MasterPopUpManager's top UI. In the real game they sit inside the top bar's FreeCharge area. The host should match the game so the tests check real visibility and real clicks.

Right now the host setup creates a "freeCharge" object directly under root. It fills baseObj.freeChargeBtns with four buttons there, outside MasterPopUpManager's top UI. mp.FreeCharge is created but stays empty. So the main-scene test only checks activeSelf on each button. That passes whatever the top bar is doing, because the buttons never inherit its visibility. I'm building the buttons under mp.FreeCharge so they follow the top bar. I'm not adding a special case to the tests. After this move, baseObj still owns the list, but the buttons live in the top UI. The setup comment should say so.

The main test should then pin down that each button is active itself but not activeInHierarchy, since main hides the top bar. The myroom section should click freeChargeBtn1 and expect TnkAd.Plugin.WallsShown to be 1. That proves the reparented button is reachable and still wired up. The gold-label check in the other test probably needs dropping or a second look, since it depends on that label's visibility too.